When a wrapped WinForms control raises a Layout event that carries no affected component or control, the event handler throws a null reference exception and the COM host never receives the event. Layout should reach the host even when those values are absent.

Obj_Layout forwards LayoutEventArgs to the Layout event by calling ToString on AffectedComponent and AffectedControl. Either of these can be null: WinForms raises layout with a null control or component in some cases. When that happens the call throws NullReferenceException inside the handler, and the host's Layout sink never fires. The fix is to pass null strings through with the null-conditional operator. The string-typed Layout signature stays the same. AffectedProperty is already a string and goes through unchanged. I could substitute an empty string instead, but null tells the host "no component" more honestly. Null also matches the TabPage handling in the sibling class, where Selected and Deselected get the same treatment. That sibling's Obj_Layout needs the identical edit.

The WELROFEN.Win32 using in this file appears unused, so I drop it, though I should confirm the build still compiles without it. A test should force a layout with a null affected control and check that the host gets Layout with null arguments and no exception.